The e-mail settings form gives no way to check an SMTP setup before saving it. A user has to accept the settings and then wait for a real alarm to find out whether mail gets through. There should be a Test button that asks the video server to send a test e-mail using whatever is in the dialog at that moment, whether accepted or not. It should then report success, or failure with the SMTP error code. The test texts should be localisable like the other captions. Separately, SMTP ports above 32767 currently come back as negative numbers when the dialog is reopened, and they need to display correctly.

The form keeps three native buffers: m_pInstalledPath, m_pEmailSettingsOriginal and m_pEmailSettingsTemp. SetInstalledPath copies up to 260 bytes into the first one, and its comment says that buffer must already exist. Cleanup frees all three through the pool allocator and nulls them. Probably nothing in the form itself creates them, so a caller cannot build the form and hand it settings on its own. I'll give the form a constructor that allocates all three zeroed, with 260 bytes for the path and the struct size for the two settings copies. I'll also add SetOriginalConfig, which copies the caller's struct into both the original and the temp copy. FillGUI reads the original and Accept returns the temp copy, so both need the same starting contents. The user account form gets the same constructor-plus-SetOriginalConfig shape, and I'll keep the two consistent.

The negative-port bug comes from the storage format. RefreshFromGUI casts the port to a short at offset 258, and FillGUI reads it back as a signed short, so any value above 32767 shows as negative. The on-disk width stays 16 bits, so I won't widen the field. Reading it back as ushort is enough, and a port like 40000 then round-trips intact. The comment on the store should say that, not describe the wrap as expected behaviour.

For the Test button I'll let the server send the mail rather than opening an SMTP connection from the client. The server is what actually sends alarm mail, so a client-side test could pass while the server's route fails. The handler builds an SMTP settings block from the dialog controls: server, port, SSL, authentication, username, password, from and to. It copies the subject into a 256-byte stack buffer and the body into a 1024-byte one, then calls RequestTestEmail on m_pSystemConnection. I deliberately don't go through RefreshFromGUI and m_pEmailSettingsTemp. That would silently change what Accept writes, and the point is to test the unaccepted values without committing them. CopyStringAnsi bounds each field to its buffer, so over-long input is cut rather than overflowing.

Success has to mean two things at once: the request returned VSTERR_NONE and the SMTP error code is zero. A transport success with a non-zero SMTP code is still a failed send. The failure message appends nSmtpErrorCode, which starts at 0. If the request itself fails, the user therefore sees 0, which is a little ambiguous, but the failure title is still correct.

The six new strings come from the MESSAGES section of EmailSettings.ini, next to the window title, each with an English default so a missing caption file still gives sensible text. Alongside this, the helper calls move from NT to Module1 throughout: strcpy_s, the bsm/bso pair for the pool release, agv for the INI reads, and CopyStringAnsi for fixed-width copies. The pool arguments must stay the same numbers as at allocation. The sibling forms get the same rename, and other callers still need a look for any leftover NT references.

Tests driving the system page should check four things. A config passed through SetOriginalConfig should appear in the dialog. Accepting without edits should return the same struct. A port above 32767 should reopen unchanged. Pressing Test should show the success box when the server reports no error, and the failure box with the code otherwise, while leaving the accepted settings untouched.